The level menu handlers decide whether to hide the OnGUI captions by checking the currency menu names against hard-coded string literals. If a menu is renamed, this check silently stops matching. The names should come from one shared, authoritative place so the captions keep hiding correctly.

Right now HandleMenuOpen and HandleMenuClose each compare menuWindow.name against the literals "CommonCurrencyEnoughMenu" and "CommonCurrencyNotEnoughMenu". On open they set isMenuShow to true, and on close they set it to false. The comment explains that isMenuShow hides the OnGUI captions while a currency menu is open. The same two literals are duplicated across both handlers. Probably other code names these menus too. Any drift, such as a typo or a rename of the prefab or window, makes the check fail without any error, and the captions then show over the menu.

Since the change touches no other code file, CurrencyMenus must already expose CommonEnoughCurrencyMenuName and CommonNotEnoughCurrencyMenuName. I will compare against those constants and not add local ones, because a local copy would just duplicate the strings again. I still need to confirm that their values match the current literals exactly, including word order, since the constants put "Currency" after "Enough". If they differ, the behaviour changes. A test should open and close each of the two menus and assert that isMenuShow toggles. It should also check that an unrelated menu name leaves isMenuShow untouched.